The vehicle-record lookup by plate number builds its query by pasting the typed plate text into the SQL. A plate containing a quote or other special character breaks the query. The lookup should handle any typed plate text and return matching records.

When PendingTareCount is 0, the new-vehicle-record branch selects liushuihao, pizhong and pizhongshijian from chechehao. It matches on the trimmed chehaoBox text joined to the trimmed textBox3 text, and that value is wrapped in quotes inside the SQL string. Any apostrophe in the input ends the literal early, so the statement fails or matches the wrong rows. The fix is to stop putting user text into the SQL. I am replacing the literal with a placeholder, @p0, and passing the joined plate as an argument to AccessHelper.ExecuteDataTable. Other forms are moving to the same call style. Escaping quotes by hand would leave the other special cases open, so a bound value is the better choice.

I still need to confirm that ExecuteDataTable has an overload that takes extra values and binds them in order. With an OleDb-style provider the binding is probably positional, so the placeholder name matters less than the order. The value stays the same concatenation of the two trimmed boxes, so normal plates behave as before. A test should check two things: a plate with an apostrophe returns its stored tare record without an error, and an ordinary plate still returns the same row.